The ladder/statement-list editor's everyday editing has too little automated coverage. The suite checks the basic contact/coil/timer case but nothing about inserting or deleting networks, rows and columns, cutting and pasting whole networks that contain OR branches or boxes, undo/redo in ladder mode and in statement-list mode, what happens when statement text does not compile and you try to switch back to ladder, or typing a symbol name instead of an address. These paths break easily, so each should be covered by a test that drives the main form the way a user does.

The existing EditTests class starts the main form through StartMain, sometimes from a data file such as edit-or.bap. It drives editing through the Draw_*_Handler methods and menu items, and checks the result by comparing the statement list that Stl(M) produces as a pipe-joined string. One test already confirms that a contact, a negated contact and a TON timer produce the expected STL. I want to reuse the same helpers (Typing, Answering, Data, Stl) so the new tests read like user sessions and do not reach into internals more than needed.

The first area is structural editing. I take edit-or.bap, which by the later assertions yields "LD I0.0|O I0.1|= Q0.0". I insert a network and delete it, checking that theNetworkArray.Count goes up and back down. Then I put a contact at column 31, which is the last column, insert a column at 0, and add verticals and a row. After all that, every ControlEdit in theEditManager.theArray must have xIndex <= 31 and yIndex > 0, and the OR logic must still be in the STL. That means the element pushed past the edge is dropped instead of landing in column 32, and row insertion shifts cells down. Select-all should then mark the network as selected. What the yIndex > 0 bound means for the data in this file still needs a check against how that file is laid out.

Clipboard is next. Cutting a whole selected network must remove I0.1 from the STL, and pasting into another network must bring back the full OR structure. Losing the second row of a branch is the likely regression. For boxes, I place a CTU with C1 and 10, copy and paste it, and then delete the node at row 1. The network's cell count must drop to zero, which means a box spanning several cells is removed as one object and does not leave stray pieces.

Undo and redo need step-by-step checks in both modes. In ladder mode, two edits undone one at a time should leave one cell and then none, and two redos should bring back "LD I0.0|= Q0.0". In statement-list mode I switch through the 语句模式 menu item, grab MainTextForm.LText, and make two text edits, saving the text after each. Undo must walk back through exactly those snapshots and redo forward through them, with the first snapshot still holding the default "//程序段注释" comment. This keeps a whole session from being merged into one undo step.

For a bad statement line, I append "XYZ I0.3" and try to switch to ladder with Answering, which dismisses the dialog. The mode must stay TextMode and Compile(True) must return false. The faulty text must be marked in bold red, which I check on its last character. Then I select the bad text, use the fourth context-menu entry (probably delete), and type "= Q0.1". Now the switch must succeed and the STL must end with "= Q0.1". The index-based menu access is fragile, but the text box exposes nothing better.

Last, a symbol mapped from START to I0.3 in the shared SymbolForm.SymbolTable must turn into I0.3 when typed as a contact operand, which I verify through Sentence(0,0)(0). The symbol table is static, so I remove the row in a Finally block so other tests are not affected. Making these tests pass may also need fixes in the editor itself, for example dropping cells past column 31 and recording undo per edit in text mode. I will confirm that against the real behaviour.